When a bike level is failed, the failed flag is set and the consolation coins are paid, but no level-end popup appears, so the player is stuck on the lost level. The failed-bike popup should show its art and the coins won, and Replay should restart the level.

The popup manager currently draws only the game popup with its Alright button. The level-end flags such as isLevelFailedBike are set, but nothing reads them to draw a screen. The bike test already checks that rewardConsolation is 10, the flag is up and totalGameCoins is 10, yet it ends with no way out of the level. I want the popup to draw the result texture for the active flag and, on bike popups, the coin figure: rewardConsolation when failed, the total reward otherwise. Replay and Menu should load the same way the pause menu's buttons do, rather than through a separate path. That means LoadInGame has to read the level's name before MAIN_MENU loads.

The test should confirm that TEX_FAILED_BIKE and "10" are drawn. It should then tap Replay at 345,505 and wait. After that it should check that BIKE1 is loaded again with a new BikeController instance, that the timer has restarted, and that isLevelFailedBike is cleared, with no exceptions along the way.